When a hero dungeon stage has no plays left, starting it from the stage info opens the hero dungeon buy popup over it. Confirming the purchase does not close things correctly. The buy popup should close itself after a successful purchase, and only itself: the stage info underneath must stay open so the player can carry on into the stage. The purchase must still send the stage and hero to the server and keep the VIP spend count. The existing test should cover this popup-over-popup flow, not just the raw server call.

BLUtils.CheckBuyHeroDungeonEnter instantiates the UIPopHeroDungeonBuy prefab under UIManager._UIParent and calls only Setup(onBuy, stageIdx, unitName). Other popups, such as UIPopStageInfo, get a Create() call before use. The buy popup skips that step, so its popup lifecycle is probably never registered. When Click_Ok finishes the purchase and tries to close, it either fails to close itself or the close falls through to whatever is registered on top, which here is probably the stage info. The exact close path still needs a look, but the missing Create is the clear gap.

The fix is to call buy.Create() before Setup, inside the null check, so the popup joins the normal popup flow like its siblings. I could patch Click_Ok to destroy its own game object directly, but that would bypass whatever Create sets up and leave the popup unlike every other one. Fixing the spawn site keeps every caller of CheckBuyHeroDungeonEnter correct. Setup stays after Create so the popup's data is filled in once it is initialised.

The current test, HeroDungeonBuySendsTheStageAndHeroAndKeepsTheVipCount, calls ServerControl._RealServer.HeroDungeonBuy directly and never touches the UI, so it would not catch this. I'll rewrite it to load the Vip, Hero_Dungeon_Base and CumulativeSellItemPrice tables, reply to StageList, and create a UIPopStageInfo. Then it calls CheckBuyHeroDungeonEnter for stage 3 and hero 10001, clicks Ok on the popup, pumps until the callback fires, and steps one frame. It should still assert the sent stage_idx and the spend count of 1. It should also assert that no UIPopHeroDungeonBuy remains and that the stage info is still active.